Some local names in the Tst100 lock tab code, and in the IO status mapper alongside it, are misleading. A lock command result is named `observableResult`, a single status is named in the plural, and there is a redundant index copy. These make the code harder to read. Tidy them without changing behaviour.

In the password-setting path, the value returned by `_commandExecutor.ExecuteLockCommand` for `Lock1SetPassword` is stored as `observableResult`. Nothing about it is observable. It is just a command result checked for `IsFailure` and whose `Error` goes into the failure notification. I'll rename it to `commandResult`. In the loop that builds `TstLock` instances, `i` is copied into `tempI` right before the constructor call. That pattern is usually there to avoid a closure capturing the loop variable, but here the value is passed straight into `new TstLock(...)`. No lambda captures it, so I'll pass `i` directly. I should still check that `i` is not changed later in the same iteration.

The mapper in the other file has the same problem. One `InternalStatus` is called `externalStatuses`, so I'm renaming it to `externalStatus` at every place it is added to the FMS, tachograph and external lists. None of these changes alter behaviour. The message text, control flow and list contents stay the same. Existing tests for password failure notifications and lock list construction should keep passing. A test that pins down the lock indexes produced for each iteration would be worth having.